On Unix installations, the batch job that corrects and archives the MAGIC INI file fails when it tries to run its generated script: jeden.bat is never executable. The program does try to set its permissions during setup, but at that point the script has not been written yet. The file is probably missing or still holds content from an earlier run, so the permission change either fails or is lost when the file is later regenerated. The script should be executable once it is written out on Unix systems, and nothing should change on other systems.

Right now, when the system flag viewMagicAdmParamLink17._System equals "U", the setup step calls chmod 777 on jeden.bat right after the "Prosze czekac" text block is appended. The comment at the teardown point says that the script is written out only there, after Terminate, when IOJEDEN_BAT.Generate() runs and the engine is then set to null. So the chmod acts on a file that does not exist yet, or on a stale copy. Whatever Generate() then produces probably does not carry the executable bit. That mismatch in timing is the whole bug.

The fix is to move the same conditional chmod so it runs right after the Generate call and the nulling of IOJEDEN_BAT, before the text data fields are cleared. The condition itself stays exactly as it is. Other approaches the code seems to invite, such as calling Generate() early during setup, run into the warning in that comment. After Generate the engine is cleared, and any later Append in this run would hit a null reference. So writing the file out early is not safe. Doing the chmod after the one real write is the only ordering that fits the existing flow.

There are edge cases. If IOJEDEN_BAT is already null at teardown, Generate is skipped but the chmod still runs under "U". That matches the old behaviour of always attempting it, and whether chmod then fails quietly is up to ExternalProgramCall. I also need to check that viewMagicAdmParamLink17 can still be read at this point in teardown. It has to be neither disposed nor nulled earlier in the same method, or the check would throw. Non-Unix systems see no change, because the guard is the same.

A test should check that on a "U" system the chmod call runs only after jeden.bat has been generated. Ideally it should confirm that the resulting file is executable. It should also check that no chmod is attempted when _System is not "U".